On the PC's request list, a store request card currently fills its request when the player clicks anywhere on the card, even when its Accept button is disabled because the request can't be filled yet. Clicking the card body should do nothing. Only the card's Accept button should fill the request, and only while that button is enabled.

Right now, when the prefab builder adds a component to a template, any ModElement or StoreRequestElement that has no Selectable gets a ClickCall on its own GameObject. For a request card, that makes the whole card a button that calls StoreRequestElement.OnClick. The card also has an acceptButton, which Init probably disables when the request can't be filled. Clicking the card itself gets around that disabled state. I'm splitting the condition. ModElement rows keep the whole-row click, guarded by the missing-Selectable check. A StoreRequestElement instead wires its ClickCall to request.acceptButton.gameObject. That way the button's interactable flag decides whether a click reaches OnClick. This assumes the template's acceptButton is always assigned.

The card also needs a laid-out template, with its Accept button placed and captioned, and that layout goes in the store panels setup. The test should pin three things. With too few snack bars, the card's button is not interactable, and clicking the title or the button leaves the items, the cash and the request unchanged. With the fourth snack bar, after the PC is reopened, the button is interactable and clicking it fills the request, paying out the reward and raising reputation.